Each stage class names the locals in its card-pickup analytics code differently (strCardName and dicTmp here, other names elsewhere), which makes the shared "Gallery_GetCard" logging hard to read and compare. The stages should use one consistent naming scheme, with no change in behaviour.

In this stage's ctrlGetCard, the analytics event name is held in strCardName and the payload in dicTmp. The payload maps strTargetCardItem[0] to strTargetCardItem[1] and is passed to Analytics.CustomEvent. The name strCardName is misleading because it holds the event name, "Gallery_GetCard", not a card's name. dicTmp says nothing about what the dictionary is for. Other stages do the same thing with targetCard, data, dict, dictionary and cardID, so I'm settling on eventName and eventParam. These match Stg2, which already uses eventName. Keeping the literal inline, or moving it into a shared helper on StgBase, would be a larger change. For now I'm only renaming locals so every override reads the same.

Nothing observable changes. The event string, the single key/value pair, the order of the calls, and the "start" sound played afterwards all stay the same. The eventParam rename goes into Stg2, Stg3, Stg4 and Stg11, and Stg4 also gets eventName, along with the nearby cleanups there. A test or manual check should confirm that picking up a card still sends "Gallery_GetCard" with the card id mapped to its value, and that the switch on strTargetCardItem[0] still runs.